The dashboard and report tests leave real gaps. The dashboard test checks that "Reports" and "Compare sites" appear, but never that the built-in tab's list of report sets finishes loading without an error message. The remote-authorization test opens the Authorize page directly, so nothing shows that managers can reach it from the bell's menu. The cash-up summary test pairs a throwaway till and assigns drawers just to get a cash-up, which is slow and fragile. I want these tests to cover what users actually see, and to stay lean.

The dashboard test renders the page and checks for "Reports" and "Compare sites", then goes straight to opening a new tab. The built-in tab also loads a list of report sets. While that list loads it shows "Loading report sets", and if it fails it probably shows a message starting with "Couldn't". The test never looks at either state, so a broken report-set request would pass unnoticed. I'll wait, within the existing Wait timeout, until "Loading report sets" is gone from the markup. Then I'll assert that "Couldn't" is absent. Waiting first matters: asserting "Couldn't" straight after render could pass only because the load hasn't finished.

The cash-up summary theory gets its cash-up from the CashupAsync helper. That helper signs in a manager and creates a terminal, retrying up to 20 times with a random number between 500 and 999 in case of clashes. It then pairs the till through a pairing code, signs the terminal in, and assigns cash drawers for the hard-coded ManagerId. After all that it reads the newest cash-up. The only thing the test needs is an existing cash-up number and id to build the expected link. I'll drop the helper and read the newest cash-up with GetCashupsSummaryAsync(0, 1, "cashup_nr_DESC") through ui.Api once the manager UI is signed in. That also makes the ManagerId constant unused, so it goes too.

This relies on the shared venue fixture already holding at least one cash-up. The indexer on the result would throw on an empty list. I still need to check that the fixture's seed data, or another test in the same collection that runs earlier, guarantees one. If it doesn't, the test should say so clearly rather than fail with an index error. I'd rather keep the fixture as the source of data than have every test pair its own till. Pairing tills in parallel tests also leaves extra terminals behind in the shared venue.

The Authorize test uses Page<Authorize>(manager), which renders whatever the navigation manager points at. Nothing confirms that a manager can actually get to the page from the UI. The bell (RemoteAuthBell) is how managers are told a till is waiting, and its menu has an "Open Remote Authorization" item. I'll render the bell and a MudPopoverProvider in the manager's context, since MudBlazor menus put their items in the popover provider rather than inside the component. Then the test clicks the bell's button and the menu item whose text contains "Open Remote Authorization", and asserts that the URI ends with "/authorize". Only then does it continue with the existing Page<Authorize> checks for "Walt Waiter" and "Open the back office". Both clicks are wrapped in WaitForAssertion, because the bell may only become clickable once the pending request from the till has arrived.

For that I need the JalsaLix.Waiter.Shared.Components namespace, where RemoteAuthBell probably lives. I should confirm the bell renders a single button, because Find("button") takes the first match. I also need to check that the menu item text matches "Open Remote Authorization" exactly as written in the component.

Together these pin down three things. The report-set list on the built-in dashboard tab loads and shows no error. The cash-up summary links to the right modern or classic page for the newest cash-up, whatever its number. And the bell's menu navigates to /authorize, where the waiting request can be approved.